The STM32C0 algorithm code is full of small redundancies that static analysis flags and that make the register sequences harder to read. Every BSY1 poll in the erase paths wraps its timeout as (uint)(50 * 1000). Elsewhere there is a string.Format around an already interpolated string, a string concatenated with "" before logging, (float) casts on double literals, and locals that are assigned but never read. I want these cleaned up so the code reads plainly and the warnings go away. Nothing about what reaches the device, the timeouts or the log output should change.

In the erase routines each wait on the flash controller goes through SWD_CompareMemSet(Stm32CRegisters.FLASH_SR, 0, Stm32CRegisterValues.FLASH_SR_BSY1, (uint)(50 * 1000)). That includes the poll before the level 1 OPTSTRT, the level 0 check after the 500 ms sleep, the polls after each write to FLASH_WRP1AR, FLASH_WRP1BR, the PCROP registers and FLASH_SECR, the final option byte start, and the per-page check in the main flash erase. The cast is noise. 50 * 1000 is a compile-time int constant of 50000, and C# converts a non-negative int constant to uint implicitly, so the literal alone gives the same value. The sensible fix is to drop the cast and leave the expression 50 * 1000 as it is. That keeps the "50 ms in microseconds" hint or whatever unit the callee uses. Folding it to a single literal or a named constant would change more text than the task asks for.

The one thing I need to check before removing the cast is overload resolution. If SWD_CompareMemSet has only the one signature, whose last parameter the cast suggests is uint, the argument converts the same way it did before. If there is also an overload taking int in that position, a bare int constant would bind to that one instead and the behaviour could change. I'll look at the declaration. If the build resolves to the same method, the calls are equivalent.

I am deliberately not touching the logic around these calls. The first poll before OPTSTRT still has its result ignored, as its comment says, and every other call still throws ViperException with ErrorCodes.BlankVerifyFail and its existing message. Whether that first poll should be checked is a separate question, and mixing it into a cast cleanup would hide a behaviour change inside a cosmetic one.

The same kind of redundancy sits in neighbouring files, and I'll clean it in the same pass. The hex dump helper wraps an interpolated string in string.Format. That is pointless, and X2 hex digits contain no brace that could trip it, so plain interpolation is better. The unique-ID logger appends "" to a string that is already a string. The voltage switch writes (float) 1.8 where 1.8f says the same thing. In the flash register write and verify classes, BeginWrite reads SliceOffset, SliceSize and Length into locals nobody uses, and the doc comment mentions those reads. The power-up code stores the ReadPin("EX8") result in a variable that is never read. Its comment already says the result isn't used, so I keep the call but drop the variable.

Edge cases are few. In BeginWrite, removing the property reads is fine only if those getters have no side effects, which is probably the case for simple slice properties, but I'll glance at them. ReadPin stays as a call, so any pin-read side effect is kept. The float literals produce the same single-precision values as casting the double constants.

A test here should pin down equivalence rather than new behaviour. The erase sequences should pass 50000 as the timeout to the same SWD_CompareMemSet overload and throw the same error text when it reports true. The hex formatter should produce the same " XX" pairs for a known buffer. The logged unique-ID JSON should be unchanged. Each voltage level should still set VccVoltage and VioVoltage to 1.8, 2.5 or 3.3.